The mission text placement in FrontEnd relies on bare level numbers, 5 and 9, to decide which levels get a special position and scale. Nobody can tell which levels those are, and the tweak breaks silently if the level order changes. The checks should name the levels they mean.

When FrontEnd sets the mission screen name, it nudges missionText's local position and scale for two specific levels. It does this by comparing levelIndex against the literals 5 and 9. The comment calls it a hack. Elsewhere the codebase is already moving off magic numbers: the UI screens array is indexed by eUIScreens, and Moga controller states use named constants. The level enum eLevelIndexes should carry the same meaning for levels. I'm reading 5 as SANSHOBO_TEMPLE and 9 as ROAD_TO_ATSUTA, and I still need to confirm that those enum members really have values 5 and 9. If they don't, this stops being a pure rename and changes which levels get the adjusted layout.

Since levelIndex is an int, I'll cast the enum members to int in the comparisons. I'm not changing levelIndex's type, because that would spread into GetLevelScreenName and other callers. The position and scale numbers stay exactly as they are, and so does every other level, including any else branch further down. The useful check is that the mission text on those two levels still renders at the same coordinates as before.